When an ErrorChecked handler adds error messages, ErrorCheckResult handlers still see the control's error info without those messages. So they treat a failed check as passing. The messages added in ErrorChecked should already be in the error info when ErrorCheckResult is raised. This should hold the same way in every input control.

Right now the validation code raises ErrorCheckedEvent first and then ErrorCheckResultEvent. Only after that, and only when ValidInputCheckedEventArgs.ErrorMessage.Count > 0, does it copy those messages into _errorInfo and call SetError on MyErrProvider. So a handler of ErrorCheckResult that inspects the control, through ErrorCheckResultEventArgs(this), sees the error info before the custom messages are in it. The existing comment even states this ordering. The fix is to move the AddError loop to run right after ErrorChecked and before ErrorCheckResult. The loop does nothing when the list is empty, so it can sit outside the count check. The count check stays where it is for SetError and the failing result, which means the value is still not saved. Moving the ErrorCheckResult call later instead would change when that event fires compared with the other paths, which per another comment also raise it.

The same ordering exists in the sibling controls. Each needs the same move, and one of them also fills _myErrMsg, so that list moves with it. The stale comment needs rewording. A test should add a message in ErrorChecked and assert that an ErrorCheckResult handler already finds it in the control's error info, that the check still fails, and that the value is not saved.